In the DM card weight form, several paths misbehave after a failed read or when the user has no edit rights. Pressing Enter in the count field saves weights even when the form is read-only. Changing the count after a data read fails throws because there are no rows to recompute. Saving with no loaded data also fails. Database objects are left undisposed on early returns. These paths should fail quietly and never write anything.

Today Full_countKeyDown calls CreateClick on Return regardless of rights. Saving is gated in the UI only by the button, and the form already tracks that state through btn_close.Enabled. So the key handler should check the same flag rather than add a separate rights field.

When the read in btn_show_res_Click fails, the adapter returns without filling the DataSet, so ds has no table named DS_TableName. FullMassValueChanged then indexes ds.Tables[DS_TableName] and throws. CreateClick would hit the same problem when it builds the ins-dm_weight command. Guarding both on ds.Tables.IndexOf(DS_TableName) < 0 and returning early is the smallest fix. I also want to dispose the adapter on the error return, and the command and transaction on both the failure and commit paths. Those returns leak them today.

The other forms with similar early-return code probably need the same dispose and table-count guards; FHistory's table renaming is one. Tests should pin down two things. Opening the form with isEditable=false, reading, setting full_count and sending Return inserts no Sto_DMCardWeight rows. After pointing DM_DBName at a bad database and re-reading, changing full_count does not throw.